This job class has its own private routine for turning a named RHS member's input (.B, .H, .T, .r_i, .r_o, .f_y, .f_u, .grade) into a rectangular hollow section. DesignRhsEndPlateJob already does the same thing. Two copies of one input format can drift apart, and then the same input would describe different sections depending on the job. This job should read its "member" and optional "member2" sections through the existing shared definition, so every RHS job parses members the same way. Results for current inputs must not change.

Right now the job builds a CCalc_EP_RHS as a splice. It reads "member" through a private static Member(CInput, string) helper. For the second member it reads "member2" if the input has that key and otherwise reuses the first section. The private helper passes the name plus the .B, .H, .T, .r_i, .r_o, .f_y, .f_u and .grade fields to the CRHS_Section constructor, and reads the grade as ESteelgradeFromEC3. DesignRhsEndPlateJob already exposes a Member helper with the same purpose. So this file carries a duplicate that nothing keeps in step with the other one.

I'll delete the private copy and call DesignRhsEndPlateJob.Member for both "member" and "member2". The fallback stays exactly as it is: when "member2" is missing, the same member object is passed twice. I'm not moving the helper into a new shared utility class, because the RHS end-plate job is already the natural owner and no other file needs to change. Before I switch, I need to confirm two things about DesignRhsEndPlateJob.Member. It must be accessible from here, not private. It must read the same key suffixes in the same order, including the .r_i/.r_o radii and the grade enum. If either differs, the switch quietly changes results.

Once the helper is gone, the `using static RALDATIA.Eurocode.EN1993_1_1` import probably has no remaining users in this file. ESteelgradeFromEC3 is the likely reason it was there. I'll drop it and check that the build still resolves everything; the NationalAnnexes import, which supplies ENationalAnnex, stays. A test should run one input with "member2" and one without, and assert that the splice's section data match the values from before: dimensions, radii, strengths and grade. In the case without "member2", it should also check that both sides get the first member.